The image analysis loop, which walks across each frame in overlapping squares, computes the wrong width and height for squares near the right and bottom edges. This can give zero-sized or wrongly sized regions, or regions that do not match the pixels actually left in the frame. Each square should be full size where it fits and be trimmed to the real frame boundary near the edges.

Right now squareWidth comes from a nested conditional. Every column except the last two gets AnalysisSquareSize. The second-to-last gets the frame width modulo AnalysisSquareSize. The last gets the frame width modulo AnalysisOffsetShiftSize. The same pattern sets squareHeight from imageHeightNumRows. The squares are placed at xPosIndex * AnalysisOffsetShiftSize, so they step by the shift size, not the square size. The remainders therefore have nothing to do with where a given square starts. When the width divides evenly, the modulo yields zero, giving an empty rectangle. In other cases a tail square can be shorter than the pixels available, or run past the edge.

I'll compute each dimension straight from the square's start. For width, that is the smaller of AnalysisSquareSize and the frame width minus xPosIndex * AnalysisOffsetShiftSize, and height is handled the same way. This is right for any column count and any square-to-shift ratio, and it needs no special casing of the last indices.

How imageWidthNumColumns and imageHeightNumRows are derived still needs a look. If they ever count a start at or beyond the frame edge, the result goes zero or negative. Tests should pin down three cases: dimensions that divide evenly (no zero-sized squares), dimensions that do not (each tail square ends exactly at the frame edge), and a shift smaller than the square size.